When a project opens, the lighting scenes it already holds are not presented in its 3D view. The user has to import again before seeing anything. The project's scenes should be shown in the view as soon as it opens, following the active scene and the add-in's appearance settings.

The add-in host registers RevitHelper, RibbonScenePanelService, ProjectDataCache and AddinShell as singletons. Nothing owns which scene is active or how the view shows it. I want an ActiveSceneTracker singleton and a ViewPresentationService that depends on it. The service also needs the shell's Appearance and DocumentSession. Those are not registered on their own; they live on AddinShell. So I register the service with a factory that pulls them from the resolved AddinShell, plus a typed logger. Registering them one by one would risk duplicate instances that drift from the shell's. The factory only runs when the service is resolved, so declaring it before AddinShell is fine.

Because the view may now already carry filters and analysis results on open, the import test should not expect the view to be empty. It should check that import leaves the user's filters and result count as they were. Grid points for scenes that were never calculated may come back as NaN, so anything printing min and max has to skip those.